Our MonoBehaviour scripts, TopField among them, reach the object's own transform and game object through a redundant `base.` qualifier (`base.transform`, `base.gameObject`). Several also write negation in an awkward form, such as `0f - x` for `-x`. This is noise. It makes the scripts read unlike ordinary Unity code and slows review. I'd like these scripts cleaned up to use the plain, idiomatic forms. Behaviour must not change: every tween, position, rotation and despawn has to act exactly as it does now. The goal is only easier reading and maintenance.

In TopField, every access to the object's own transform goes through `base.transform`. That happens in the ground-follow update, where the radius offset adds `transform.localPosition.magnitude`. It also happens in Show and Hide, which tween a float between 1500 and the resting value and write `localPosition` from a polar conversion of 90 degrees minus the camera angle. TopField does not declare its own `transform` member in the lines I can see, and probably nowhere else, so `base.` resolves to the same inherited Component property. Dropping it changes nothing at runtime. Inside the `OnExecute` delegates, the unqualified `transform` still binds to the enclosing instance, so the lambdas behave the same.

I could have gone further, for example by caching the transform in a field. That would change structure and would need care in pooled objects, since Show and Hide run on spawn and despawn. I'm keeping this purely cosmetic. I'll apply the same treatment to the sibling scripts: LavaBubble, Coin, SortByHeight, BackgroundParalax, Terminator, FallingStar, Thunder and BrightStar. Where they write `0f - x`, I'll use unary minus, which gives the same float result. In Coin, `base.gameObject.transform` becomes `transform`, which is the same object passed to `Despawn`. Other scripts with the same pattern probably need a look too.

The one edge case is a class that declares its own `transform` or `gameObject` member. There, removing `base.` would silently bind to the new member. Before editing each file, I need to confirm there's no such shadowing. A test should pin down unchanged behaviour. After Show and Hide, TopField's `localPosition` should match the polar result for 1500 and for the resting value. The ground should still track the camera position. For the pooled scripts, despawn timing should be the same as before.